The color-space method that turns a color in one space into its base color space is named `IncreaseEmulator`. That name says nothing about what it does, so callers and people who override it can't tell its purpose. It should have a name that describes the conversion, and every override and call site should agree on it.

In this class the override looks up the single tint component with `tintTransform.Calculate`. It then hands the result to `alternateColorSpace.IncreaseEmulator`, which writes into `inColor` at `inColorOffset`. The base virtual's own summary already says it "converts a color of this space into its base color space", yet the name `IncreaseEmulator` reads like something unrelated. I'm renaming it to `ConvertToBaseColor` to match what it does and the doc comment. A rename is better than adding a well-named wrapper next to the old method, because a wrapper would leave two entry points for the same virtual dispatch.

Behaviour stays exactly the same: the same tint evaluation, the same delegation, the same offsets. The rename has to land everywhere together. That means the base virtual, every override (the gray, RGB, CMYK, CIE-based, indexed, DeviceN-style and pattern spaces), and every caller, such as the indexed color-table build and the stroke and fill operator transforms. Some overrides still use unclear parameter names; I leave those alone here. The existing tests only need to compile and pass unchanged. The remaining files still need a check for stray references.